Two faults in the projectile volley logic. First, calling Create with an animation name that has no projectile data entry wipes out the data of a volley that is already running, so its remaining shots stop spawning. Second, if a fixed-point volley's caster transform is destroyed mid-volley, Update throws a null reference every frame. A bad name should be ignored, and a destroyed caster should not crash the manager.

Today Create assigns pd = FindData(aniName) before checking the result, so a failed lookup sets pd to null. Because Update only spawns volleys while pd is non-null, one bad name silently halts every active volley. The fix is to return early on null data and assign pd only after the lookup succeeds, so only a Create with a matching entry replaces pd. I am not adding a fallback or a warning here, just keeping the last valid data.

In Update, each entry in fixedPontSkillEffects calls MyTr.GetComponentInChildren<AI>() with no guard, which throws once the caster is destroyed. I guard the lookup so HitterAI is null when MyTr is null. I also let a null MyTr pass the outer condition rather than treating it as a paused caster, since a destroyed caster will never recover and a paused entry keeps its count, while the inner firing check now requires MyTr to be non-null so nothing spawns from a missing origin. What the rest of the outer branch does with such an entry still needs a look. Tests should pin down that a failed Create leaves an existing pd intact and that destroying a caster mid-volley throws nothing and spawns no projectiles.